The lucky card's keep button on the level-over screen and the shop's tab buttons are supposed to grow under a press, the way other buttons react, but they do not do so reliably today. Their animation wiring sits apart from where those buttons are set up and depends on lookups that may not resolve to the right objects. Players should see both the keep button and every shop tab, including tabs that start hidden, respond with the grow animation when pressed. The Play buttons' dip animation on the pre-level and power-ups screens must stay as it is.

Right now the level-over screen gets its lucky-card keep button through Engine.AddPlaceholder<ButtonKeepMyLuckyCard>(lo, "keepMyLuckyCard"). Much later a separate Engine.OnCreated<ButtonKeepMyLuckyCard> hook adds a ButtonAnimator to it. The shop is handled the same way. One UI_Shop hook walks the children with GetComponentsInChildren<Button>(true) and gives every button whose name starts with "tabButtons" an Image. A second UI_Shop hook reads the private "tabButtons" field through GetField and adds a ButtonAnimatorTab to each entry.

Both of the later hooks rest on assumptions I would rather not depend on. For the keep button, a component created through AddPlaceholder probably does not pass through the same creation path that fires OnCreated for its own type, so the animator may never be attached. For the tabs, the field's length is set with Engine.SetArrayLength(typeof(UI_Shop), "photoDaubButtons", 3) only for a different field. Whether "tabButtons" is filled with the same objects the name scan finds, and is filled by the time the second hook runs, still needs a look. If an entry is null, the foreach throws. If the entries are other objects, the animators land on them and not on the real tabs.

The simplest fix is to attach each animator at the point where the button is set up, on the very object in hand. For the keep button I chain AddComponent<ButtonAnimator>() onto the result of AddPlaceholder. That assumes it returns the component, which the existing generic call suggests, but I should confirm it exposes gameObject. For the tabs I add the ButtonAnimatorTab inside the same name-prefix loop that adds the Image, so the Image and the animator always go to the same set of buttons. I could instead keep the separate hooks and reorder them, or guard against nulls. That would still leave two different ways of finding "the tabs" that could drift apart, so I fold the work into one place.

On edge cases, the scan passes true, so inactive tab buttons get an animator as well, which I want because some tabs start hidden. The prefix test would also catch any other button whose name starts with "tabButtons". That is already true for the Image, so the behaviour stays consistent. I remove the two old hooks so no button ends up with two animators. I rewrite the comment above the Play-button hooks so it still explains where the other animators now live. Those Play hooks, using "button_play" and "buttonPlay", stay unchanged.

A test should build the level-over screen and check that the "keepMyLuckyCard" object carries exactly one ButtonAnimator. It should build the shop and check that every button named with the "tabButtons" prefix, active or not, carries both an Image and exactly one ButtonAnimatorTab. It should also check that the Pop_PreLevel and UI_Powerups play buttons still have a ButtonAnimatorGame.